The string overload of AddStyleSheet on a DOMDocument60 does not accept XSLT markup. It treats the text as a location to load from, so passing an xsl:template element as a string fails. Callers need to add a stylesheet fragment straight from markup text.

Right now AddStyleSheet(this DOMDocument60, string) hands the string to ToXmlDocument. As the existing comment notes, that ends in XmlDocument.Load, which reads the argument as a location. A caller who passes literal XSLT such as an xsl:template element gets a load failure instead of a parsed node. The parameter name, xsltTagText, shows markup was intended. I will build an XmlDocument myself and call LoadXml, then hand the result to the existing XmlDocument overload. I could change ToXmlDocument instead, but other callers probably rely on its load-from-location behaviour, so that needs a look and I'd rather not touch it. The markup must carry its own xsl namespace declaration, or LoadXml rejects the prefix.

The test builds a DOMDocument60Class holding an empty xsl:stylesheet. It adds a template whose string declares the XSL namespace, then asserts that doc.xml contains the xsl:template element with match="/". That pins down that the string is parsed as markup and the resulting node actually lands in the document.